In the back-button handling of RenewalTrainingUI, the local holding the coach UI is named `pnl_Coach2`, unlike its `obj...` siblings, and the name says little. Rename it to match the others so the escape logic reads consistently. Behaviour must not change.

The escape handler looks up several UI objects into locals called `objTraingSetting`, `objPlayerInfo` and `objPlayerExtention`. The coach UI, though, is fetched from `appUIMgr.GetUI(eUIType.Coach)` into `pnl_Coach2`. The "pnl_" prefix suggests a panel name looked up by string, as `GameObject.Find` does for the others, and the trailing "2" hints at a first variable that does not exist. Both make the branch harder to read. I am renaming it to `objCoach`, which follows the existing convention.

The rename is purely local. Only the declaration, the null check in the `else if` chain, and the `GetComponent<Coach>().CloseButtonClicked()` call use it, so those three places change together. The branch order, the `OnCheckBackBtn()` guard and the lookup stay as they are, so nothing needs a new test. A quick manual check that pressing back with the coach UI open still closes it is enough. I should also confirm that `objCoach` does not shadow a field with the same name elsewhere in the class.